Bulk upload breaks for files of 2 GB or more, because the file length and part offsets are treated as 32-bit values and overflow. Large files should upload in parts and be stored intact, with the right length and content, just like small files.

Today the bulk upload path casts fs.Length to int before passing it to ChunkCount. For files of 2 GB or more that cast overflows, and the part count comes out wrong. The offset math is also done in int: nStart is ChunkSize times (index - 1), and nEnd is the length minus nStart. So even with a correct count, the positions of parts past 2 GB would wrap. The fix is to carry the size and offsets as long and to narrow only the per-part byte count to int. That count is at most ChunkSize, so the cast is safe. A cap on file size or any trick that keeps int would only move the limit.

Widening ChunkCount to long changes nothing about the empty file. It gives zero parts, and zero used to fall into the multi-part branch. I will have the single-part path take chunkCount <= 1 so an empty file goes as part 0, and I will update the doc comment to match. The test should write a sparse file just over 2,147,483,648 bytes with a random tail. It should then check that the stored copy has the same length and that the bytes at that offset match the tail.